There are two definitions of the mesh envelope. The one in this file duplicates the envelope record kept with the mesh wire code, and the two disagree on parameter order. Make that envelope the only one, and have it carry the sent-at time. Callers should then be able to put typed messages into it and read them back under their kind without hand-rolled JSON.

This file declares MeshEnvelope with ContractVersion first, then Kind, MessageId, From, To, Sequence, SentAtUtc and a raw JsonElement Body. The wire code has its own MeshEnvelope with a different order: ContractVersion comes after Sequence, and there was no SentAtUtc. Two records with the same name and different shapes invite ambiguity and mismatched construction. The wire-side record is the natural home because it already carries the frame-size bound. So I add SentAtUtc there and delete the copy here. MeshDecodeResult keeps referring to MeshEnvelope by name and will now resolve to the wire-side record. I should still confirm that both sit in the same namespace.

Any code that builds the envelope positionally in the old order has to be reordered. Adding Wrap and TryRead, together with an IMeshMessage interface, gives callers a typed route so they stop building bodies by hand. Tests should check that Wrap followed by TryRead round-trips a message. They should also check that a kind mismatch yields "mesh_message_kind_unexpected", and that a malformed or ill-formed body yields "mesh_message_malformed".